Buying an inventory slot expansion in the shop succeeds, but the player's slot count does not update until something else refreshes the user data. The purchase should take effect right away, so that screens reacting to the purchase show the new inventory capacity.

Right now the shop-buy handler deserializes a RootObject that holds only Data. It syncs Data.NewObjectList through SyncCommonObjects and then fires ShopBuyMessage. Inventory slot purchases (kinds 11 and 12) are not object grants, though. The server reports them in the user info block of the reply, and the handler never reads that block. Listeners of ShopBuyMessage that read the slot count from GamePlayer therefore see the old value.

I'll add a UserInfo property of type TcpJson.UserInfo to RootObject. I'll call GamePlayer.Instance.SyncUserInfo with it after the object sync and before the message is triggered. The order matters because the listeners read state in response to that message. I'm passing protocol.ToString() and true the way other handlers probably do; I still need to check what the flag means. I also need to confirm that SyncUserInfo tolerates a null UserInfo for purchases where the server omits it. A test should buy a slot expansion and assert that the count is already updated when ShopBuyMessage arrives.